Several helpers in the utility class hold a value in a local variable only to return it on the next line. In IsZipPwdCorrect, a flag that always holds true is returned at the end. This noise makes the methods harder to read. Return the values directly, with no change in behaviour.

IsZipPwdCorrect sets retValue to true at the top and returns it after the cleanup in the finally path. Assuming nothing in between ever reassigns it, the flag is just a roundabout way of returning true. I still need to confirm that before dropping it, so the return keeps its meaning. The image helper that saves into a MemoryStream stores Image.FromStream in retImage and then returns it at once. ByteArrayToImg declares retImage, assigns it from Image.FromStream(ms, true) and then returns it. I can inline all three without changing what the callers receive.

I am not touching the streams. The comment notes that the returned image keeps reading from the MemoryStream, so it must stay open, and the temp-folder deletion stays as it is. The same cleanup pattern shows up in ToXml, the AddError/AddWarning/AddInfo helpers and BuildExtraFile's extraXmlInfo alias, so they get the same treatment. There is nothing new for a test to pin down. The existing tests should pass unchanged, in particular that the image helpers still return usable images.